After creating a titration exercise from the dialog, the library entry saved under the new title does not contain the new titration. It holds whatever the page was simulating before. The new exercise should be stored and displayed under its own Dossier and Titre.

Right now, once the dialog closes, the handler copies the edited dosage into d1 and adds it to ChimPackDB. It then calls UpdateBibliotheque(d1.Dossier, d1.Titre) on the sending PageDosageViewModel, and only after that assigns SimulationGraphe = d1 and calls UpdateSimulation. UpdateBibliotheque probably does more than refresh and locate the tree node. It seems to store the page's current titration under the given title. At that moment the page still holds the previous SimulationGraphe, so the wrong dosage ends up under the new entry's name.

The smallest fix is to assign SimulationGraphe = d1 before calling UpdateBibliotheque. I'll leave UpdateBibliotheque unchanged because other callers likely depend on it saving the page's own titration. I also need to check that setting SimulationGraphe doesn't itself need the refreshed tree. I'll extend the comment to explain why the order matters. A test should create an exercise while the page shows a different dosage, then verify that the library entry under d1's Dossier and Titre holds d1's data.